The "Finished_Play" analytics event sent after a round is wrong. It looks up the weapon ID from the sorted weapon list by slot index. That index can be 0 or one above the maximum, which throws, and after re-sorting it can point at the wrong weapon. The event should report the weapon actually played.

Right now the code building the Finished_Play dictionary sets "WeaponID" from weaponSort_list keyed by GLOBAL.iWeaponIdx.ToString(). The comment above it says this is a 1-based slot key, "1" up to MAX_WEAPON. A value of 0, or one above MAX_WEAPON, throws KeyNotFoundException, so the analytics call dies. Even when the key exists, the list has already been re-sorted above this point. The slot index no longer names the weapon the round was played with, so the reported ID can be wrong.

I'd rather not clamp the index or rebuild the lookup. SendInfoMgr.Inst.iSelectWeaponId already holds the chosen weapon's ID, so I read that directly and drop the dictionary lookup. I still need to check that it is set on every path into a round, the tutorial path included. A test should buy a weapon, play a tutorial round, return home, and assert the log contains "Finished_Play {WeaponID=" followed by that weapon's id.